The boot test only runs a handful of frames after each boot and checks state, so an exception thrown during startup and printed to the console can slip by unnoticed. The test should run boot long enough to settle and fail if any exception is logged across both launches.

Right now BootTests boots the scene, runs 5 frames, checks that the top state is anyGameState and the game state is playGameState, restarts, boots again, runs 5 frames, and checks anyMenuState, preGameState and a gameStartCount of 2. Those assertions only look at the state machines and the start count. An exception thrown by code that runs during startup is probably caught and printed rather than thrown into the test, so the test stays green. Five frames is also probably too short for work that happens later in startup to run at all.

I'll redirect Console.Out to a StringWriter before the first boot and keep it in place through the restart and second boot, so both launches are covered. Then I'll restore the original writer and assert that the text does not contain "Exception". I'm raising both frame runs to 300 so more of startup gets exercised. The writer should be restored before the second launch's assertions, so that a failing check there doesn't leave the console redirected for later tests.